The test support code has several copies of "open a fresh context, turn off API tasks, apply a change, save" and of "add these rows to their tables." They sit in PracticeSetup, PracticeSetupB and the repositories' AddAsGiven helper. Tests should share one helper for each, so that saves made the way the worker saves behave the same everywhere and don't drift apart.

Today the shared support class's row-adding method resolves IPracticeDbContext and casts it to DbContext. It loops over the rows, calling Set(row.GetType()).Add, then saves. PracticeSetup.Change and PracticeSetupB.Save are near-identical: each resolves a context in its own scope, sets SuppressAPITasks, runs the action and saves. AddAsGiven repeats that again, casting to PracticeDbContext to also set SuppressTimestampUpdate. The duplicate Save and Change methods are the problem.

I'll move Change into the shared support class next to Scope, and factor the row loop into AddRows taking an IPracticeDbContext. I'll keep the DbContext cast inside AddRows. The existing row-adding method then calls AddRows, and it still doesn't suppress API tasks. PracticeSetup.Add becomes Change plus AddRows. AddAsGiven sets SuppressTimestampUpdate on the interface and calls AddRows. I'm assuming the interface exposes that flag; I'll check. All callers of PracticeSetupB.Save and PracticeSetup.Change switch over, and now-unused usings go. Existing tests should still pass unchanged. That shows API tasks stay off and timestamps stay as given.